Most panel-style screens (level loading, pause, help, cleared, the menus, info and buy screens) each repeat the same Enter/Exit overrides that only switch their GameObject on and off. Remove this duplication so every such screen gets the same show-while-current behaviour from one place.

Right now LevelLoading derives from GameScreen and overrides Enter to call base.Enter and then activate its gameObject, and Exit to call base.Exit and then deactivate it. LevelHelp, LevelPause, LevelCleared, MenuMain, MenuChapter, MenuSettings, MenuEmpty, InfoScreen and BuyScreen do the same thing, sometimes with their own work after activation. I want one abstract PanelScreen in Scripts.Screens that sits between GameScreen and these classes and owns the activate-on-enter, deactivate-on-exit pair. I prefer a subclass over putting this in GameScreen itself, because I can't assume every GameScreen wants its object toggled.

For LevelLoading the overrides just go away, and it needs a using for Scripts.Screens. The subclasses that keep an Enter call base.Enter first, so activation still happens before their own setup. MenuMain still unhooks Play before calling base.Exit, and base.Exit now also does the deactivation. A test should check that entering a LevelLoading activates its object and exiting deactivates it.